On the Critical Mass level chooser, moving the world cursor onto a locked world still offers the "PLAY!" prompt, and pressing Return can act on it. A locked world should show only its locked state: no "PLAY!" prompt, and Return should leave the player on the chooser.

In the chooser, the arrow keys move CMGlobals.WorldCursor between worlds, and Return confirms. Pressing UpArrow probably moves focus to the play action, and "PLAY!" then appears. The bug is that the prompt and the Return handling do not look at whether the world under the cursor is unlocked. So on world 1, where "WORLD LOCKED" is displayed, the player is still invited to play and Return still responds. I want the fix where the chooser decides what to draw and where it handles Return, so both check the same unlocked condition. Hiding the label alone would still leave Return active.

The existing test already goes back to "criticalmass_chooselevel" and moves right onto the locked world. I will extend it. First press UpArrow on world 0 and assert "PLAY!" shows. Then, on the locked world, assert it does not show, press Return, and assert the scene is still the chooser. Clicking "World 1\nAltair" afterwards probably starts a transition, so a short World.Wait before clicking the level keeps the test stable.